The thread test covers starting with or without an object, cancelling, waiting and stopping when the owning form closes. It never checks what happens when the worker throws. We want a case showing that a worker that fails, with ExitOnError off, ends and is no longer reported as running, so failures don't leave a phantom live thread.

The existing test already builds VALMEMEXThread instances with and without an object, checks that Wait times out, and checks that IsRunning is false after WaitForTermination. The error path has no coverage. If an exception escaped the delegate and skipped whatever clears the running state, IsRunning could stay true. It is also possible the process would be taken down. I set ExitOnError to false so that the failure does not end the test run. Probably that flag decides whether an error exits the program.

I'll add a worker whose delegate throws InvalidOperationException. I start it, join its underlying Thread directly, and assert that IsRunning is false. Joining the raw Thread, rather than calling WaitForTermination, keeps the check independent of the class's own wait logic. I'm also renaming the test to mention ending on error. The helper changes in the other test files concern the port setting and don't touch this part.